The treasure chest lid script and the spade script are harder to read than they should be. There is a vague local name for the touch point converted into the lid's local space. A drag vector is created empty and then overwritten straight away. The animation loops use a doubly negated, over-parenthesised timing condition. I want these cleaned up so the code states its intent plainly, with no change to how the lid opens, closes, bounces or follows the finger, or to how the spade moves.

In the finger-down handler, `position1` holds the world touch point after `transform.InverseTransformPoint`. Only its x is then used, to build `jointPoint` on the lid's local x axis. Naming it `localTouchPos` says what it is. In `OnFingerDrag`, `dragScreenVector` is set to a new `Vector2` and then reassigned on the next line. The first assignment has no effect, so I fold it into a single initialised declaration. The open and close coroutines both loop on `!((time >= duration)) && internalID == openCloseID`. For floats, `!(time >= duration)` and `time < duration` differ only when a value is NaN. `time` starts at 0 and grows by `Time.deltaTime`. `duration` comes from `Mathf.Abs(changeInAngle)`, which probably is never NaN. So `time < duration` is the same check written directly. When `changeInAngle` is zero, `duration` is zero and the loop skips in either form.

The same negated loop condition appears in the spade script, guarded by `OnFingerUpID`, and I rewrite it the same way there. Other scripts probably use the pattern too and still need a look. I keep the `internalID` guard exactly as it is, because it is what lets a newer open or close call stop an older coroutine. Behaviour should not change. A check worth keeping: the lid still tweens with `QuadOut` when closing and `BounceOut` when opening, over the same durations. Starting a second animation still cancels the first.